The menu-loading code in ScreenMenuNet is hard to read and maintain. Local variables carry meaningless or misleading names: the base file name is called `sDll`, and split results are called `abc` and `ddd`. An unused extension variable is left behind. The resource DLL is loaded with an unexplained literal flag value, while similar code elsewhere spells its flags out. I want this cleaned up so the intent is obvious and the code reads consistently across files. Behaviour must stay exactly the same.

In `AddMenu`, the code takes the menu file's name without its extension, stores it in `sDll`, and builds the sibling resource DLL path from it. It also computes `sExt` and never reads it. The name `sDll` suggests it already holds a DLL path, which it does not. I'll rename it `sFileName`, which matches another file that already uses `sFileName` for the same value, and drop `sExt` there too. In the splitting helper, the loop that collects trimmed substrings between splitters uses `abc`. The tail after the last splitter uses `ddd`. I'll rename them `sSub` and `sLast`. The control flow, the `IsNullOrEmpty` checks and the `p = i + 1` advance stay exactly as they are.

The resource DLL load calls `Win32.LoadLibraryEx` with `34`. The parallel `LoadResourceDll` in another file already passes `LOAD_LIBRARY_AS_DATAFILE | LOAD_LIBRARY_AS_IMAGE_RESOURCE` from `Win32.LoadLibraryExFlags`. Under the documented Windows values, 0x2 | 0x20 is 34. I'll use the same named expression here so both call sites read the same. That only holds if the enum members carry those values, so I should confirm them in the `Win32` declarations rather than assume it. While I'm there, the other site passes `new IntPtr(0)`, and I'll make it `IntPtr.Zero` to match.

This is a pure refactor, so there is no new behaviour to pin. A useful test checks the splitter on inputs with leading and trailing splitters, empty segments, and quoted splitters, and asserts the arrays match the current output. Another loads a menu file and checks that the resource DLL path and its resources still resolve.